Shared popups (fusion level-up, partner gain, plain-text messages, and others) are reached through several different accessors on the main manager, depending on which screen calls them. The in-game result screen goes through the main board. That ties it to one particular UI owner, which may not be the right one in every scene. It also makes the popup flow harder to follow. I want the in-game result screen, and the other screens that show these shared popups, to reach them through one common entry point. Every popup's behaviour and close-callback chain must stay exactly as it is now.

Right now InGameResultUIControl calls MainManager.Instance.GetMainBoard() for every shared popup it shows. There are six such calls. ShowFusionLevelUpPopup fires when the two level fields differ. ShowGainPartnerPopup is used for the doctor and then once per partner in the list. HideGainPartnerPopup runs when the partner list is null or the index has reached its Count. ShowMessagePopupForJustText is used for the learned-skill notice and for the other result message. Other screens do the same job through GetUIManager(), GetCurrentMainUI() or GetCommonGUI(). So the same popups have four different routes depending on who is asking.

The main board is probably a lobby-side object. Using it from a result screen shown in-game couples this screen to that owner. If the board isn't the active UI, these calls could land somewhere unexpected. The real need is consistency: these popups are common GUI, so every caller should reach them through the same common control. In this file I'm switching each of these calls to MainManager.Instance.GetCommonGUIControl(), and the partner gacha, mail box and shop screens get the same treatment.

I could add forwarding methods on the main board so callers stay untouched. That would keep the scattered access pattern, though, and leave each screen depending on whichever owner it happened to pick. Pointing callers straight at the common control makes the dependency explicit, and later the old accessors can be retired. Whether GetMainBoard() has other users that still need it is something I still need to check across the project before touching it.

The argument lists must stay identical, because the popup chain relies on them. ShowGainPartnerPopup returns a bool, and that value drives the flow. When it is true, the close callback re-enters ShowGainPartnerPopup, so partners appear one at a time in list order. When it is false for the doctor, the chain continues at once. When it is false for a partner, the state stays unchanged and the chain stops. The common control's ShowGainPartnerPopup must return that same meaning, accept the same CallbackHandler with base.gameObject and the false flag, and take the trailing arguments (true, true, 0, 0, null, true). ShowMessagePopupForJustText must still accept the delegate-based overload with UIWidget.Pivot.Left, two empty strings, null and true. Its callbacks are what move on to ShowRewardPopup or ShowGainPartnerPopupCallback(true). HideGainPartnerPopup must still run before ShowRewardPopup in the end-of-list branch. If the common control lacks any of these overloads, the calls won't compile. If it has them with different semantics, the result chain could stall, which is worse.

Other files change in step: PartnerGachaUIControl, MailBoxUIControl, ShopUIControl and probably more. I'll search for any remaining uses of GetMainBoard, GetUIManager, GetCurrentMainUI and GetCommonGUI that reach these popup methods, so no screen is left on the old route. The loading indicator, shop UI and partner gacha UI toggles go the same way.

For testing, I'd drive the result screen through the whole chain. First a fusion level change, which should show the level-up popup, and no change, which should show nothing. Then the doctor popup followed by each partner in order, and a partner list that is null, which should go straight to hiding and then the reward popup. Then the skill-learned message, whose dismissal should lead to the reward popup. Finally the other message path, whose dismissal should call ShowGainPartnerPopupCallback(true). A test should also cover the case where ShowGainPartnerPopup returns false, to confirm the chain behaves exactly as before.